Several scoring routines in the text sorter rate things backwards. Speckle detection rates a segment higher the larger it is and the further it sits from the borders. It should do the opposite: tiny specks near an edge are the likely noise. The text-line pairing rates two lines higher the further apart they are horizontally, when nearer lines should be preferred. Because of this, real content gets thrown out as speckle and lines get joined to the wrong neighbours. The scores should rise as size, border distance and horizontal gap shrink, and the explanatory comments should match.

The speckle scorer takes the segment's Zone and runs its width (range 1 to 50) and height (range 1 to 20) through MathFunctions.FuzzyThresh with FuzzyType.Large. That grows the fuzzy value with size, which is backwards for finding specks. The same goes for the border term. distOfBorders is the smaller of distOld and borderDist. It is fuzzified over 0 to 0.07, also with Large, and then blended as maxFuzzy * (form + borderDistFactor * fuzzyDistOfBorders) / (form + borderDistFactor), where form is 0.16 and borderDistFactor is 10. With Large, a speck on the border gets only about 1.6% of maxFuzzy and one well inside gets all of it. That favours interior blobs, which are more likely to be real glyph parts. In the text-line routine, diffX goes over 0 to docInfo.MaxRightBorder with Large, so far-apart lines score well before the 0.52 exponent is applied.

The direct fix is to use FuzzyType.Small in all four calls, keeping the ranges and the blend formula as they are. Once the membership is flipped, the blend gives maxFuzzy at the border and about 1.6% of it inside, which is what we want. I could instead compute 1 minus the Large value, or swap the bounds. But the Small type presumably exists for exactly this, and it keeps the intent easy to read. I still need to check that Small is truly the complement of Large over the same interval and not some other curve. The comments describing the blend and the horizontal-gap behaviour must be rewritten, or they will contradict the code.

Other constants tuned around the old direction may need a look, such as the speckle acceptance threshold and TextlineExponent use. They probably live elsewhere. Tests should cover a few cases. A 1x1 box at zero border distance should score near maxFuzzy. A 50x20 box at 0.07 or more should score near zero. Boundary values should clamp. For line pairing, two lines with diffX of 0 should beat two lines near MaxRightBorder.